The analysis test opens the app by starting the designer with the link already given, then activates the canvas tab in code. Users do it differently. They start the designer, which shows its Welcome tab. They click the app's link while it runs, so the link reaches the running designer from a second launch. Then they click the app's tab. Because the test skips these steps, it cannot catch menus that fail to follow the clicked tab, or a Problems panel that stays blank when opened. The test should follow the user's path and check both.

The runner in AnalysisTests now calls Start(cloudHost, DesignerHarness.Link), so the link goes in on the first launch. Then, inside the WaitForMainForm predicate, it finds the FlowCanvasDockable, casts it to DockContent, calls Activate() on it, and waits until the error list's WorkflowEditor is the FrontmostWorkflowEditor. After that it checks the analysis three times: the missing end step, the type error in the script, and the empty list once the script is mended. All of that is correct, but it runs a path no user takes. There is no Welcome tab and no second launch. The tab becomes active because code says so, not through the dock panel's mouse handling. Whatever the designer does on a real tab click, such as switching which menus are enabled, never runs.

I want the runner to start the designer plain and wait for the WelcomeDockable. Then it should start the designer again in a separate AppDomain with the link, the way a second launch passes its arguments to the running instance, and wait for the canvas tab to appear. This belongs in the shared DesignerRunner as StartThenOpenLink, next to StartAgain, ClickWhere and ClickTab, because the new side-panel tests need the same setup. If the app's tab never opens, StartThenOpenLink returns false, and the runner skips the checks just as it did when WaitForMainForm failed.

For the clicks, I could keep calling Activate() or set the pane's active content directly, but neither goes through the tab strip's own code. Instead ClickWhere calls the control's non-public HitTest(Point) and scans the control's points to find one that lands on the wanted item. It moves Cursor.Position there, because the dock panel's handlers ask where the pointer is. Then it calls OnMouseDown and OnMouseUp. ClickTab applies this to the pane's TabStripControl and compares the returned index with the content's position in DisplayingContents. Scanning every pixel is slow but bounded, and First throws if nothing matches. That throw lands in the catch and shows up as a "failed:" line instead of hanging the test.

I click the Welcome tab first and then the canvas tab, and record each tab's TabText together with whether editToolStripMenuItem is enabled. The expected result is "Welcome: Edit off" followed by "Test App: Edit on". Clicking the canvas tab also hands the editor to the problems list, so I keep a WaitFor on that binding before the first Check.

The Problems panel sits in the dock panel's AutoHideStripBase. I click it where the hit test returns the error list, then check whether its listView actually has area on screen. The control's own Height or Visible is not enough, because a slid-out panel that a parent clips would still look fine. ShownArea therefore takes the control's screen rectangle, or an empty one if it is hidden, and intersects it with each parent's client rectangle all the way up. A height above zero gives "Problems panel shown".

The test should pin down, in order: the two menu states, the three analysis lines unchanged, and "Problems panel shown" at the end. The class summary needs rewording to describe the new path. The file also needs the Dockables and WeifenLuo docking usings, since it now refers to WelcomeDockable, IDockContent and AutoHideStripBase directly.